The install-folder picker tree is built by three separate copies of the same code: two in this views file and one in another dialog. Each copy makes a folder icon, the folder name (or its key when there is no display name), an optional file count, and a flat list of items in display order that the dialogs use to choose a preselection. The copies have already started to drift; only one keeps the comment on why the order matters. The tree should come from one shared routine, so every dialog looks and behaves the same and future fixes land in one place.

Right now, two methods in this file each declare a local function called AddNode. They are almost identical. Each builds a horizontal StackPanel header from three parts. The first is a Segoe MDL2 Assets glyph, "\uE8B7", tinted with the captured iconBrush. The second is the node's Display, or its Key when Display is empty. The third is "  " plus the file count, shown only when node.Files is above zero. Each then wraps the header in a TreeViewItem tagged with the node, adds that item to the captured items list and to the given ItemCollection, and recurses into the children. Another dialog has a third copy named NdFillInstallTree. The only real difference between the copies is their comments. The first AddNode explains that the flat list is filled depth-first so that "first folder with files" means the first one in display order. The second copy has no comments, and NdFillInstallTree has a shorter note.

The duplication exists only because every copy captures two locals from its enclosing method, items and iconBrush. Nothing else ties the routine to its caller. I can therefore lift it into a single private static method on the class and pass those two values in explicitly. The signature becomes the node, the target ItemCollection, the List<TreeViewItem> to fill, and a Brush for the icon. Brush is the right parameter type because the callers pass a SolidColorBrush and the routine only assigns it to Foreground. The method touches no instance state, so static fits.

I considered a different shape: a method that builds the whole tree and returns the items list. But each caller sets up its own TreeView, resources and iconBrush, and then loops over its roots itself. Keeping the per-node recursion and leaving the root loop at the call sites is the smallest change. It lets me replace each caller's line in place. I'll keep the fuller comment from the first copy on the shared method, slightly reworded to refer to "the callers' preselection searches", along with a short summary saying it makes one tree item per install folder with the count of files in and below it.

The behaviour has to stay exactly the same. Depth-first, pre-order filling of items must hold, because each item is added to the list before its children are visited. The count must still be omitted when Files is zero rather than shown as 0. The Display-or-Key fallback must be kept. The brush values already match across the copies: 76, 154, 255 in this file and 0x4C, 0x9A, 0xFF in the other dialog are the same colour. So passing each caller's own brush changes nothing visible.

Three places need updating. The two foreach loops in this file must call the new method with their items and iconBrush, and both local AddNode functions must go. The other dialog's NdFillInstallTree must also go, and its loop must call the shared method. Since the method is private, that only compiles if the other dialog belongs to the same class, probably as a partial. That needs a look before I rely on it. Its surviving comment should still say that the flat list keeps display order for the preselection.

A test should build a small InstallDirNode tree: a root with two children, one child with a grandchild, and a mix of zero and non-zero Files and empty and non-empty Display. It should check that items comes out in pre-order, that each TreeViewItem.Tag is its node, and that item nesting matches node nesting. It should also check that a header has three children when Files is above zero and two otherwise, and that the label falls back to Key when Display is empty.